The enemy scripts (enemy, enemy2, enemy3, enemy4) each keep a boolean that is misspelled as is_firsr_fire. The flag records whether an enemy has already fired its first, two-second-delayed shot. The typo makes the firing logic harder to read and harder to search for. It also spreads to comments, such as the one in enemy2 that explains why the flag exists. The field should be spelled correctly everywhere it appears, and every place that reads or sets it should follow. Firing behaviour must not change at all.

In enemy3, Update has several branches that all share the same firing block. Each one sets is_rotate to true once shoot.killEnemy is at least 1. If is_firsr_fire is false, the block sets it and calls Invoke("enemy_fire", 2f). Otherwise it calls enemy_fire() directly, but only when PlayerPrefs.GetInt("ENEMYLEFT") is non-zero. The flag itself works correctly. Only its name is wrong, and the wrong name appears in the declaration and in all four copies of the block in this file.

I'm fixing the spelling in all four scripts in the same change rather than just this one. enemy, enemy2 and enemy4 each declare their own is_firsr_fire and use it in the same way. Fixing only enemy3 would leave the codebase with two spellings of one idea. The field is private to each class (enemy3's has no access modifier, so C# treats it as private). Because of that, nothing outside the class can refer to it by name, and a plain rename inside each file is enough. The comment in enemy2 that names the flag also needs updating so it matches. I'm not merging the repeated blocks in enemy3 into a helper. That is a separate refactor, and mixing it in would hide the rename.

It's still worth a search across the project for any remaining is_firsr_fire, whether in other scripts, string lookups or reflection. I'd expect none, since the fields are private. Unity serializes only public fields or those marked SerializeField. These fields are neither, so no scene or prefab data should refer to the old name. Nothing calls the flag through Invoke by string either. The only string used there is "enemy_fire", and that stays the same.

Since behaviour has to be identical, a test should pin down the firing sequence for each enemy. When killEnemy first reaches 1, enemy_fire should be scheduled with a two-second delay. On later cycles it should run immediately, but only while ENEMYLEFT is non-zero. The most useful check is that the project compiles cleanly with no reference to the old name left.